The extensible enum value holder classes, such as TradePrintType_Values, should refer to their enum types where those types actually live, under Dynamics.AX.Application, and not through the global namespace. They should also drop the unused System.Runtime.Remoting.Contexts import, which has no use in these files. The goal is clean, unambiguous type resolution across every *_Values class.

Right now TradePrintType_Values declares its Copies field as global::TradePrintType and casts the result of PredefinedFunctions.EnumSymbol2EnumValue to that same global-qualified type. The global:: prefix pins the lookup to a root-namespace TradePrintType. The enum types are probably defined under Dynamics.AX.Application, so the prefix points at the wrong place. The file also pulls in System.Runtime.Remoting.Contexts, and nothing in it uses that namespace. Remoting is a .NET Framework–only area, so the import is dead weight at best. I'll fully qualify the field type and the cast as Dynamics.AX.Application.TradePrintType, and I'll remove the import.

I could drop global:: and rely on resolving the name outward from the enclosing Dynamics.AX.Application.ExtensibleEnumValues namespace. The explicit name is clearer, though, and it can't resolve to some other TradePrintType. The string arguments "TradePrintType" and "Copies" stay as they are, because lookups depend on them. The same edit applies to the other *_Values classes, including WMSTrailerLoaded_Values, RCashCheckContract_Values and the WHS ones. One of them also imports System.ComponentModel, and I'll leave that import alone. A test should check that each field still resolves to the expected enum value and that the project compiles without the remoting reference.